The game flow managers no longer compile against the current enums code. They still import ELNONEX.RB.Enums as a namespace and refer to events as GameEvents.EGameEvents.X, and the bullet client flow manager also imports RI.VehicleCtrl, which it does not need. I want the flow managers to build again and to use the events under their current names. The game-step and replay event wiring must behave exactly as before.

The bullet client flow manager listens for MainGame_ReplayTouchScreen, and for MainGame_Goal at priority 99. When it enters Preparing it sends MainGame_GameReset, and when it enters Replay it sends MainGame_ReplayStart. Every one of these references goes through GameEvents.EGameEvents, and the file imports ELNONEX.RB.Enums as a namespace. Enums now appears to be a type that holds EGameEvents, so the reference has to change. A using static ELNONEX.RB.Enums makes EGameEvents visible without qualification, so each reference can drop the GameEvents. prefix. The other option is to spell out the full type path every time, but that is noisier and doesn't match what the sibling flow managers are getting. The RI.VehicleCtrl import probably goes unused here, so I'm removing it. I'll confirm that nothing else in the file depends on it.

The same change has to happen in the bullet server flow manager, the base client and base server flow managers, and the coin-game server flow manager. The coin one also moves from GameEvent.* to EGameEvents.*. In BaseServerFlowManager, GameNetworkRole.Server becomes NetworkDataManager.RoleType.Server. The listener priorities and the order of events in each step have to stay exactly as they are. A test should check that Preparing still sends GameReset and that Replay still sends ReplayStart.